The string helpers in the DicView namespace that take the file name from a full path, get a file's extension, and replace a substring are hard to read. They spell out "everything after this index" with a two-argument Substring and explicit length arithmetic, and they carry a needless temporary variable and a redundant continue. Simplify them so each helper returns exactly what it returns today, but is easier to maintain.

Each of the three helpers computes a tail with Substring(start, s.Length - start). The path loop strips up to the first backslash or slash. ObtenerExtension takes what follows the first dot. The replace routine rebuilds cadena_original around the match. The single-argument Substring(start) returns exactly that tail, so I can switch to it without changing behavior. An index of the last character, or a start equal to the length, still gives an empty string with no exception. In ObtenerExtension, resultado only holds the value for one line before the return, so I drop it and return tmp_dir_path directly. The early return of "" for a name without a dot stays, and so does the catch. In the replace loop, continue is the last statement in its block, and I see nothing after it inside the loop body, so removing it leaves the control flow the same. I should still check that.

Tests should cover the following. For the path helper, use paths with mixed separators and a trailing separator. For the extension, use no dot, a trailing dot, and multiple dots, where everything after the first dot is returned. For the replace routine, use matches at the end of the string and replacements that contain the searched text, so that inicio moving past the replacement prevents looping.